When the billing integration shuts down, stopping its RabbitMQ queue processors now throws: after a close, the later abort fails because the client tries to reconnect on its own. Shutdown has to finish cleanly, without exceptions, so the service can stop and restart reliably.

The connection factory is built from the billing settings: host, user, password and port. Everything else is left at the client's defaults. Since RabbitMQ.Client 6, automatic recovery is on by default. FinalizarProcessadores closes and then aborts. It is written for a connection that, once closed, stays closed, so the Abort after Close does nothing. With recovery on, that Abort throws instead. I could catch the exception around the Abort or drop the Abort, but that would hide the mismatch rather than fix it. Turning recovery off on the factory restores the behaviour the shutdown code expects, and I'll note why next to the setting.

The other call site in this file uses TipoPersistencia.INSERIR. It now has to use Inserir, since the enum member is spelled that way in the new persistence and test code. A test should run the service runtime with the queues active, stop it, and check that stopping raises no exception. Reconnects after a real broker outage will now probably depend on the service's own restart logic, and that still needs a look.